Enemies set above Level 1 are no better than Level 1 ones, even though their level should scale health, stamina, damage and stamina regeneration. Also, an enemy that fights with fists, leaving an empty holstered-weapon slot, breaks weapon toggling and its reset. When the player dies, such a guard fails to reset and the player never respawns. Levelled enemies should be stronger, and fist fighters should behave normally.

In EnemyStats, CalculateLevelledStats calls LevelMultiplier on maxHealth, maxStamina, enemyDamage and stamRegenPerSec but discards every return value, so a level never changes anything. The simplest fix would assign the result back onto each field. But if levelled stats are ever recalculated, that would compound the multiplier on top of itself. So I capture the inspector values once in Awake, which is currently empty, as base values, and compute each levelled stat from its base. That way a Level_2 ghoul's maxHealth and enemyDamage come out as the base times 1.5. Since currentHealth is already set to maxHealth afterwards, a levelled enemy starts at full health.

In EnemyAnimator, a fists-only enemy has a null first entry in meleeWpnsHolstered. The toggle code calls SetActive on arrayToToggle[0] unconditionally, and the spell-effect loops call SetActive on every entry, so a null slot throws. I guard each of those calls with a null check. When a holster starts, I also zero holsterStopTimer, probably so a leftover timer doesn't cut the new holster short. My test gives a ghoul and the PatrolGuard one-slot null holster arrays and sets the ghoul to Level_2. It asserts the ghoul spawns with 90 max and current health and 12 damage, and that it can be killed and deactivates. Then it sends the player into the pit, waits for the game state to leave RUNNING, and asserts that it comes back within the allowed time, which shows the guard's reset no longer blocks the respawn.